The in-game notices are requested through several overlapping ID sets: `InformationID`, `MSGEvent`, `InformationType`, and int-cast `InformationEnum` values. Each caller picks its own, so the same kind of notice is keyed differently in different places. Every caller should name its notice with one shared set of information kinds, so they are consistent and easy to maintain.

In the ad reward handler, a negative `RandomGeneral` grants 30 skill points and reports it with `(int)InformationID.ACQUIRE_SKILL_POINT`. Otherwise the skill is raised to max and reported with `(int)InformationID.UPGRADE_SKILL_SUCCESS` and the text "购买成功". Other managers use `MSGEvent`, `InformationType`, or int-cast `InformationEnum` values for the same kinds of notice. `InformationManager.AddImediatly` now takes `InformationEnum` directly, so the int cast and the old `InformationID` values go away.

I map skill points to `InformationEnum.GetSkillByAchievement`, which is the same value the achievement reward path uses for skill amounts. The enum has no dedicated value for a successful upgrade, so I use `InformationEnum.Other` and keep the literal "购买成功" as the displayed text. I'm not adding a specific member just for this one caller. A check should confirm that both branches still show their message: "30" for the points, and the purchase text for the upgrade. It should also confirm that `Other` renders its argument as plain text.